The file readers that parse flow-speed, soil-moisture, rainfall, water-level and voltage data take their file path in a parameter called `DateNewPath`. The path points to a data file, not a date, so the name misleads anyone reading or calling these methods. The XML docs repeat the same misspelling. The static constructor also keeps the program's parent folder in a local called `parentD_1`, which says little about what it holds. Please give these clear, accurate names so the code reads correctly and the docs match. Parsing and startup behaviour must stay exactly the same.

Today the five readers `Data_Speed`, `Data_Soil`, `Data_Aut`, `Data_Wat` and `Data_Vlt` each take a `string DateNewPath`. Each one passes it straight to `File.ReadAllLines` inside `Task.Run`, then walks the lines with `ForEach`. The parameter is only ever a path to a data file. "Date" is a slip for "Data", and it makes a reader wonder whether a timestamp is involved. In the static constructor, the parent of `AppDomain.CurrentDomain.BaseDirectory` is held in `parentD_1`. It is null-checked, which shows a message box and calls `Application.Exit()` on failure, and otherwise its `FullName` goes into `ParentFullName`. The name `parentD_1` carries no meaning beyond "some parent, the first one".

The fix is purely lexical. I rename the parameter to `DataNewPath` in all five signatures, in the lambda that reads the file, and in each `<param name="...">` tag. The doc tag must change together with the signature. A `<param>` that names a parameter that doesn't exist makes the compiler warn, and the real parameter is then left undocumented. For the local, I use `ParentDirectory`. It says what the value is, and its PascalCase form fits the surrounding names such as `ParentFullName` and `Data_Speed_Strings`. The null check and the `FullName` read then use the new name.

I considered a broader cleanup: shortening the parameter to `path` or `filePath`, or unifying the `Data_X` naming across the class. That would touch far more lines and mix taste with a correction. Fixing the one misspelled letter keeps the parameter recognisable to anyone who knows the current code, and it keeps the change easy to check. I'm also leaving the unused `FileName` and delete-log parameters alone, even though `Data_Aut` openly ignores them. Changing signatures would ripple to callers, which is outside this task.

Behaviour must not move at all. Blank lines are still skipped. Parsing still stops on the first conversion error, with earlier rows kept. Rows still append to lists that may already hold data from earlier files. The constructor still blocks on its message box when there's no parent folder. None of those paths depend on the identifier names.

The main risk is at the call sites. Positional calls are unaffected by a parameter rename. But a caller that passes the path as a named argument, `DateNewPath: ...`, would stop compiling. So I need to search the project for that spelling before finishing, and also check any reflection or documentation that refers to the parameter by name. The local variable rename can't affect anything outside the constructor.

For verification, the key check is that the project builds cleanly with no new XML-doc warnings about mismatched `<param>` names. Beyond that, a small test for each reader is worthwhile: feed a temporary file with a valid line, a blank line and a trailing newline, then assert that the target list gets the expected rows. This pins down that the rename did not alter which file is read or how it is parsed. The startup path with no parent directory is hard to exercise, and a rename cannot change it, so I won't build a test around it.